When a PeerServer is started on a port another process already holds, Start throws, but the server still reports itself as running afterwards. Callers that check IsRunning after a failed start get a wrong answer. A failed start should leave the server clearly not running.

In the server's start path, a failure while binding or listening is caught. The handler clears startListen, closes this.socket if it exists, and rethrows. It never clears the field, so the closed socket object stays referenced. IsRunning probably reads that field, and I still need to confirm exactly what it checks. If so, a server that never listened still looks alive. The smallest fix is to set this.socket to null right after closing it in that catch block. Any state check then sees the same thing as a server that was never started. I prefer this over a separate "running" flag, because the socket reference already seems to be the source of truth. A second flag could drift out of step with it.

For the test, I hold a port with a TcpListener bound to IPAddress.Any on a free port. I then build a PeerServer for a minimal Peer on that same port and assert that Start throws SocketException. After stopping the listener, I assert that IsRunning is false. I keep SocketException as the expected type because the handler rethrows the original exception and does not wrap it.